During registration, the check for whether a requested login ID is already taken runs a hand-written SQL query against the customer login table. That bypasses the business-object layer used elsewhere for customer logins. The availability check should go through the same business-object lookup, so duplicate-login rules live in one place and behave the same everywhere.

Right now Registration deserializes the login, and if LoginId is non-empty it calls BOCommand.Select with a literal "SELECT CustomerLoginId FROM tCustomerLogin WHERE UserId = ?". If any row comes back, it returns a SerializeCCMError with the "BLoginIdNotAvailable" message. Embedding the table and column names here duplicates knowledge the BO layer already has. If the lookup rules change, for example case handling or extra filters, this path would drift. I want to replace the raw query with MCustomerBO.getCustomerLogin(registration.LoginId), wrapped in CustomerLoginBO.getCount, and keep the same "> 0" comparison and the same error.

The empty-LoginId short-circuit stays as it is, so getCustomerLogin is never called with an empty value. I still need to confirm what getCustomerLogin returns when no login matches, probably null or an empty result, and that getCount handles that case as zero rather than throwing. I also need to check that it matches on UserId the same way the raw query did. Tests should cover three cases: a taken ID returns the not-available error, a free ID continues into WalkInLogin, and an empty ID skips the check.